The class that keeps a RichTextBox's height matched to its line count and its width following the parent is called AutoTextboxResizer2. The name says nothing about how it differs from AutoTextboxResizer. It should have a descriptive name, and every caller and doc reference should use it.

AnnotationDisplay keeps a field of type AutoTextboxResizer2 and builds it in its constructor from the parent control and syntaxHighlightingTextBox1. That class is the one whose summary says it keeps a RichTextBox's height matched to its line count, never below MinimumHeight. The "2" suffix hides that fact. It also makes it easy to mix the class up with AutoTextboxResizer, which sizes a plain TextBox and whose summary points back to AutoTextboxResizer2. Naming the class after the control it handles, AutoRichTextBoxResizer, makes the split clear. Merging the two classes or adding a shared base would change behaviour, which is not what I want here.

The rename covers the class declaration, its constructor, the type and construction in AnnotationDisplay, and the doc comment on AutoTextboxResizer. Behaviour stays the same, so a successful build is the main check. I still need to search the project for other uses of the old name, such as other controls, designer files and string mentions.